The user service is one partial class split across several files, and it no longer builds. Several members are defined in more than one file, including the password reset and forget paths, e-mail and mail-error updates, expired reset cleanup, user lock and creation, get-or-create, user-reference removal and the licence user count. Some code also points at a logger member and a user property that do not exist in the form used. I want each member defined exactly once, with every call and reference resolving, so the service compiles again and callers keep the same public behaviour.

UserService is a partial class implementing IUserService, and its members are spread over several files. In this file I find ForgetPasswordAsync, ResetPasswordAsync, ResetPasswordHardAsync, ChangeUserEmailAsync, RemoveAllExpiredPasswordResetsAsync, SetMailErrorAsync, DeleteUserTimelinesAsync and a public IsUserCountBelowLicenseLimitAsync. They are written as raw SqlCommand calls or through SqlCommandHelper. Other parts of the same class define RemoveAllExpiredPasswordResetsAsync again, this time through _userDatabase and a Profiler scope. They also define a private IsUserCountBelowLicenseLimitAsync, and a public RemoveAllUserReferencesAsync that clashes with the private one here. A partial class cannot hold two members with the same signature, so this is why it fails to build.

The fix is to choose one home for each member and delete the other copy. I keep the _userDatabase and profiler versions where they exist, because the rest of the class, such as the e-mail update path and UpdatePasswordAsync, already works through _userDatabase and _logger. The SQL copies here of the password, e-mail, mail-error and expired-reset methods go. So does the public licence-count method in this file, leaving the private one in the licensing-related part. For RemoveAllUserReferencesAsync I keep the SQL one in this file and drop the other file's version, which walks the annual leave records. Whoever drives RemoveAllDeletedUserReferencesAsync then has to reach this one. GetOrCreateUserAsync, GetOrCreateUsersAsync, CreateUserAsync and LockUserAsync also come out of their files, probably because the same members already live in another part. I still need to confirm that each of them exists exactly once in the whole class and matches IUserService.

Several smaller references also need to resolve. This file logs through Logger, while the rest of the class uses _logger, so I switch to _logger. RemoveAllUserReferencesAsync calls DeleteCustomWorkTimeSettingsAsync, and I point it at DeleteUserCustomWorkTimeAsync instead. The method that runs DeleteWorkTimeSettingsByUserId probably needs to carry that name, and I have to check it. DeleteUserTimelinesAsync goes from this file but is still called here, so it must be defined once elsewhere. In the ManicTime branch of the e-mail update, user.Name becomes user.DisplayName to match the property the Windows branch already uses. The Shared.Clients using in this file and a few usings in the other parts are then unused, and I remove them.

Where the copies differ, behaviour can shift. The IsUserCountBelowLicenseLimitAsync being deleted is public and has a default CancellationToken, while the one that stays is private and takes the token as a required argument. If IUserService declares that method, or any caller leaves out the token, this becomes a build error, so I need to check the interface and every call site. ForgetPasswordAsync and ResetPasswordHardAsync open a second connection that is never disposed, and removing them also removes that. The _userDatabase version of expired-reset cleanup saves each user one at a time instead of running a single statement, which may have different transaction semantics. Callers should not depend on that.

Getting rid of the annual-leave RemoveAllUserReferencesAsync could drop the cleanup of allowed-leave entries for deleted users. That logic has to survive somewhere, or its removal has to be deliberate. I want to settle that before I finish rather than lose it quietly.

The first check is that the whole project builds with a single definition of each member. After that, tests should cover the user-facing paths. Forget and reset password should return the refreshed user. Changing the e-mail to null should clear it. A null mail error should clear the stored error. Removing a deleted user's references should still delete that user's custom work time and timelines. For a ManicTime user, an e-mail update should keep the display name and only change username and key.